Melee NPCs sometimes end up with no target, or a farther one, when an airplane is the nearest enemy. They should skip airplanes they cannot hit and still pick the closest ground target they can attack, so that melee units do not stand idle.

In the target search loop, when a candidate is closer than MinimumDistance and not over-attacked, the code lowers MinimumDistance right away. Only after that does it check whether the target is an airplane and the attacker's NPCWeapon is MELEE, and then it breaks out of the inner loop. So a melee attacker stops scanning the rest of Targets_POI as soon as it meets a near airplane. The lowered MinimumDistance also carries into later passes, so only targets closer than that airplane can still win. Ground targets slightly farther away are lost.

The fix is to continue rather than break, and to move the MinimumDistance update below the airplane test. Airplanes then never change the distance bound for melee attackers. Non-melee attackers, and non-airplane targets, behave as before. One odd point: the `TargetAI!=null` check runs after GetAttackersCount(TargetAI) and before `.AI.Era` is read. A null AI could probably still be a problem earlier in the condition, and that is worth a look. A test should place an airplane nearer than a ground enemy, then assert that a melee attacker picks the ground enemy and that a ranged attacker picks the airplane.